Several enums used by the close-quote flow carry duplicate alias members that share values with the real members. BeforeCloseQuoteSaveMode has Cancel, Discard and Save alongside CancelClose, DoNotSave and ContinueSave, and the toolbar and return-code types have similar duplicates. Two names for one value make the code harder to read and search. They can also confuse anything that turns an enum value into a name. Each value should have a single name, and all callers should use it. Every close-quote decision must behave exactly as it does today.

The close-quote handler decides what to do from eMode, a BeforeCloseQuoteSaveMode. It checks Save, Cancel and Discard in three places. The re-order prompt maps them to Yes, Cancel and No. The booked-quote prompt treats Save and Discard the same and returns OK, and returns Cancel for Cancel. The new-quote prompt maps them to Yes, No and Cancel. A final check, reached when bReOrderHandled is still false, sets blnAnswer to false for Cancel. All three names are aliases declared in the enum as Cancel = CancelClose, Discard = DoNotSave and Save = ContinueSave, so the code really compares against the canonical values under other names.

I am removing those aliases from the enum, so every reference to them has to move to the canonical member. I could keep the aliases and only stop using them, but then nothing stops them creeping back in. A value with two names also makes enum-to-string output and switch statements awkward. Dropping the aliases and rewriting callers is cleaner, and the compiler will catch any reference I miss. Because each alias had the same underlying value as its target, swapping the name does not change any comparison. Save becomes ContinueSave, Cancel becomes CancelClose and Discard becomes DoNotSave everywhere in this handler. The comment about Save being treated like Discard for a booked quote still reads correctly as plain words.

The same cleanup reaches other types. The short aliases on ToolBarButtonTypesForPP go away, and the enabled-button list switches to SaveQuote, SaveQuoteAs, LeadTime, Engineering, Book and CloseQuote. In the quote-management code, ReturnCodes.rdarcOK becomes Success and rdarcCancel becomes Canceled. UserCanceled also becomes Canceled, and DataMissing becomes DataNotFoundInDatabase. For those last two I still need to confirm the values really match, so that the mapping is value-preserving and not just a rename. Any remaining users of the removed names elsewhere in the project also need a look.

Modes that none of these branches test, such as ContinueSaveWithoutPrompt and SendQuote, fall through exactly as before. A test should run each mode through the re-order, booked and new-quote paths and pin the resulting DialogResult. It should also confirm that CancelClose still sets blnAnswer to false when the re-order step was not handled.